When the kiosk connects to an existing database, it assumes that database's file folder for the logo and background image is already there. That only holds if SuperADMINISTRADOR created the database. Otherwise saving or showing those images fails. The kiosk should make sure the folder exists whenever it selects a database.

When the current code finds that the database exists, it sets sm.idBaseDatos from the connection string and opens a transaction on sm.currentDataBase. It never checks the database's file folder, whose path is the RutaRaizBD setting in the pathSettings configuration section, read through VelleLio.Base.Handlers.PathSettings. SuperADMINISTRADOR's database creation is what normally makes that folder. So a database created any other way, or a fresh kiosk deployment, has no folder, and writing the logo or background later probably fails. The upload handler keeps files in the session for Home/GuardarImagen to write.

I create the folder here, right after the existence check. Directory.CreateDirectory does nothing when the folder already exists, so the call is cheap on every connection and needs no separate existence test. Doing it once here is simpler than adding checks in each place that writes an image. The path is built by joining AppDomain.CurrentDomain.BaseDirectory and RutaRaizBD. I still need to confirm whether RutaRaizBD is per-database or fixed, and that it has no leading separator that would break that join.

A test should connect to an existing database with no folder and check that the folder now exists. It should also confirm that connecting again when the folder is already there does not throw.